The house component is hard to read and easy to break. The static field for the Moonass house kind has the same name as the creature. The property that returns a house's kind is a one-letter name. In placement, a flag that is true when the player pays nothing is named as if it meant a fee. The worker prefab names and the ZDO uid key are repeated as string literals. I want clear, consistent names and a single source for those strings, with behaviour and saved data unchanged, so later edits do not go wrong.

Right now the house class exposes a static `Kind` named `Moonass`, next to `KarlanKind`. `KindOf`, the static `Scale` getter, the member scan and the placement UI's `_placeKind` default all refer to it. Each house finds its own kind through a property called `K`, which checks whether `gameObject.name` starts with `KarlanPrefabName`. Many methods read `K`: the summon and recall paths, dismantle, hover text, the lost-and-found logging and `Capacity`. Because a field named `Moonass` sits in the same namespace as the creature and the `"Moonass"` worker string, a reader has to stop and work out whether it means a kind, a prefab or a worker.

The placement code has the worst naming problem. `bool fee = NoCost(p)` holds true when the player has no placement cost. After that, `if (!fee)` consumes resources, and `fee ? "" : kind.Cost()` records an empty cost. Both are correct, but the name says the opposite of what the value means. I'll rename it to `free`. The logic and the " (no cost)" log suffix stay exactly as they are.

The string duplication is the other issue. Both `Kind` definitions hardcode `Worker = "Moonass"` and `"Karlan"`. The member scan and the recall search both read `zdo.GetLong("moonass_uid", 0L)` as a literal. I'll point `Worker` at `ZenvidexPlugin.PrefabName` and `ZenvidexPlugin.KarlanPrefabName`, and the uid lookups at `MoonassWorker.UidKey`. I need to confirm those constants hold exactly "Moonass", "Karlan" and "moonass_uid". If they do, `ZNetScene.GetPrefab`, `GetAllZDOsWithPrefabIterative` and existing world saves keep matching. If any of them differs, renaming would quietly orphan existing workers from their houses. That is the one real risk in a change that is otherwise cosmetic. The console spawn command builds the same names from literals, so it should use the same constants too.

For the renames, I'll use `MoonassKind` to match `KarlanKind` instead of something like `DefaultKind`. The two kinds are peers, and the symmetric name makes `KindOf` read naturally. `K` becomes `HouseKind`. I considered caching the kind in a field, but ghosts and clones get their name from the prefab, and keeping the name check means the ghost preview still resolves correctly. So I'll keep it as a computed property. While I'm in the file, I'll also give the local variables clear names: `best` in `GroundAt` becomes `groundY`, since it holds a height, not a distance, and `outStr` in `SaveLost` becomes `encoded`.

Other code reads these names. The placement UI initialises `_placeKind` from the old static field, so it has to move to `MoonassKind`. Anything else that touches `MoonassHouse.Moonass` or `.K` will fail to compile until it is updated, and that makes the sweep easy to check. The same cleanup pass covers short locals in the glow command and the wand icon code, and the `RadiusHover` field renames in the UI. I'll update those callers alongside this file. The ZDO keys written by the house, such as `LostKey` and `CreatorNameKey`, are not renamed, so stored data is untouched.

Tests should pin down that nothing observable changes. Placing a house with no cost must consume nothing, store an empty cost, and refund nothing on dismantle. Placing one with a cost must consume and record `kind.Cost()`. Summoning from each house type must find its worker prefab. Workers spawned before the change must still count toward their house's capacity and appear in recall, which shows the uid key value is unchanged. A house whose name starts with `KarlanPrefabName`, including its ghost, must still report Karlan's display name, scale and capacity, and any other name must still resolve to the Moonass kind.